The collision handlers in GameManager take a GameObject parameter, yet they keep writing `col.gameObject` to read its tag, destroy it, or hand it to the UI manager. For a GameObject that property just returns the same object, so the extra hop is noise that suggests the parameter is a Collider or Component. Tidy these handlers so each reference reflects the type it really holds, with no change in gameplay.

BallCollider, PaddleCollider and FloorCollider each take a GameObject named col. In their switch statements they read col.gameObject.tag. BallCollider destroys col.gameObject, and PaddleCollider passes col.gameObject to uiManager.CollectBonus for the Live, Star and SuperStar cases. On a GameObject, the gameObject property refers back to itself, so all of this works but reads as if col were a Collider. Nothing is broken. The redundancy is the only issue, and it could lead someone to pass the wrong type later.

I'll use col directly: col.tag in the switches, Destroy(col), and CollectBonus(col). The uses of col.transform.position for the score popups already read correctly and stay as they are. Behaviour should not change, because the same object is tagged, destroyed and collected. I'm not changing the parameters to Collider, because the callers probably already pass GameObjects, and that would touch more code for no gain. IAPManager gets the same treatment on _IapStore, plus a redundant pair of parentheses in UpdateGold. A quick play-through that hits bricks, catches each bonus type and lets a ball reach the floor should confirm that scoring and destruction still work.